The UI testing fakes no longer build against the current SDK interfaces. The fake command-controls service declares tuple parameters on several factory methods (dock layout, both grid overloads, file picker) with element names that the interface it implements does not use. The graphics-bag factory's project type also fails to resolve. Test projects that depend on these fakes cannot compile, so UI command tests cannot run. The fake should match the interface signatures exactly and compile cleanly. Dock and grid construction should behave as before, including the row-then-column build order and the null-factory handling.

The fake service implements `ICommandControlsService`, and several of its factory methods take tuples with their own element names. `CreateDockLayout` uses `(dock, dockControl)`. The first `CreateGrid` names its column, row and cell tuples `(width, widthUnits)`, `(height, heightUnits)` and `(row, column, controlFunc)`. The second `CreateGrid` has `(width, valueString, widthUnits)`. `CreateFilePicker` names its filters `(filterType, displayName)`. C# insists that tuple element names on an implementing method match the names on the interface member, and the interface probably no longer uses these names. That mismatch is a compile error, not a warning, so every one of these signatures has to carry exactly the interface's names. Where the interface has no names, the fake must have none. The other fakes need the same kind of alignment elsewhere, for example the command stack's `commandView`, the file picker fake's `(name, mask)` filter pair, and the dialog location callback.

I could keep friendly local names by deconstructing inside each method. That still leaves the signature carrying names, though, and the signature is exactly what has to match. So I take the interface's shape as it is and adapt each body to it.

In `CreateDockLayout` the factory becomes `control.Item2`. In the first `CreateGrid` the sort uses `Item1` then `Item2`. I then project into a tuple explicitly named `row`, `column` and `controlFunc`. Because of that projection, the rest of the loop body, which reads `controlFunc.controlFunc`, `.row` and `.column`, does not change. The second `CreateGrid` is asymmetric. Its row definitions are named `(rowNumber, …)`, and its cells are `(rowNumber, columnNumber, unnamed)`. That is an odd shape, but I assume it mirrors the interface, so I sort by `rowNumber` and `columnNumber`, take the factory from `Item3`, and project into the same named tuple. Using the same projection in both grid overloads keeps their loop bodies identical to what they are now.

`CreateGraphicsBagControl` refers to `Vce.Interfaces.Client.IProject`. Inside `Brimeto.Sdk.UI.Testing`, that relative lookup probably no longer resolves, or it binds to the wrong thing, now that other namespaces are in scope. Fully qualifying it as `Brimeto.Vce.Interfaces.Client.IProject` removes that ambiguity whatever usings the file ends up with.

Behaviour has to stay identical. The first grid overload builds cells row-then-column, not in the order given. Each popped fake element pairs with the factory that just ran, so the pop must still follow the invocation directly. The second overload skips a null factory and leaves its cell empty instead of throwing, and the body comments describe that contract. Callers that pass named tuple literals are probably still fine, because tuple names do not affect conversion. Some callers may pick up name-mismatch warnings, and test code that reads these tuples by the old names will need a look. Other fakes also need updates: the selection-set algebra overloads, the screenshot and engine-host members, the entity wrapper's typed `Entity`, cursor and orientation types that moved namespace, and a few new usings.

For tests, I want to pin down the grid ordering. Passing cells (1,0), (0,1), (0,0) should invoke them as (0,0), (0,1), (1,0), and each child should land in the matching cell. A null factory in the `isParentGrid` overload should produce no child. A dock layout should add one child per factory that returns a non-null adapter. The file picker should still receive its filter pairs. Beyond that, the main check is that the testing assembly and its dependents compile again.